In MainManager's stage-sync code, the status object parsed from the server response is called `json2`. The name says nothing about what the object holds, so the sync logic is hard to read. The variable should get a name that says it is the user status returned by the server. Behaviour must not change.

After the user status request completes, the code turns the response into a UserStatus held in `json2`. It returns early if that is null. Otherwise it parses `user_state01` as the total stage count and `user_state04` as the difficult-stage count, then pads `SaveData.instance.data.stageStars` and `SaveData.instance.stageStarsData.difficult` with entries of 1 until they reach those totals. The name `json2` hints at a numbered series of JSON results and hides that this is the server's view of the player. I'm renaming it to `serverStatus` so it reads clearly against the local SaveData it is compared with.

This is a rename only. The null check, the `int.Parse` calls and the padding loops keep their logic as they are. All three uses inside this method have to change together. Other code may still use similar numbered names and is probably worth a look. No test should need to change, because behaviour stays identical.